The game tests fire control events in two separate places by looking up a protected Control method through reflection and invoking it: key presses on the main form, and a click on the title screen. The same boilerplate is written twice, which makes the tests harder to read and to extend with more simulated input. This is a test-only tidy-up, so behaviour must stay the same.

The tests simulate input by reflecting on GetType(Control) for a non-public instance method such as OnKeyDown, OnKeyUp or OnClick, then invoking it on a control with the right EventArgs. Press does this for the form, building a KeyEventArgs from the key. The title-screen test does it again inline, inside a timer Tick lambda, to click the title. Each new simulated event would repeat the lookup and the binding flags, and a typo in either spot would only show up at run time as a null reference.

I'll add one shared helper that takes the target control, the name of the On... method and the event args, and invokes the method the way Windows would. Press and the click lambda both go through it. I'm keeping plain reflection by name rather than typed delegates, because the tests already work on names and reflection is how they reach protected members. Lookup stays on the Control type, so derived controls still resolve the base method. The existing tests are the check: key handling and the title click must behave as before.